In PhotonRegularObstacles, a player touching an obstacle from the side is shaken even when the contact is not really a side hit. Only genuine side contacts, where the surface faces mostly right or left, should trigger Shake(). Otherwise the feedback misfires and confuses players.

In the collision handler, after the branch that calls OnHit() on the PhotonPlayerManager, the next two branches test Vector3.Dot(_hit.normal, Vector3.right) < 0.5 and then the same against Vector3.left. "Less than 0.5" is true for almost every normal. Any normal not pointing mostly right already passes the first test, so the right branch catches nearly everything that reaches it and the left branch catches every normal that the right one lets through. The fix is to flip both comparisons to > 0.5. Then each branch fires only when the normal lies within roughly 60 degrees of its axis, and a contact pointing neither way calls neither Shake() nor anything else.

I am keeping the two separate branches, one per side, instead of folding them into one absolute-value check. That keeps the structure as it is and leaves room for side-specific behavior later. A normal at exactly 0.5 now falls through with no effect, which seems acceptable. A test should pin down three cases: a pure right normal shakes, a pure left normal shakes, and an upward or forward normal does not.